When an existing item is loaded into the Master Item form from the item list, the opening stock box does not show that item's own stock. It keeps whatever it held before, and the "Update Open Stock" state also carries over. That makes it easy to save a wrong opening stock onto the item by accident. Loading an item should show its own opening stock and leave the update option off.

The load routine fills the text boxes one by one from the selected row of ALLView.Item_DataGridView: Warranty, StockRemind, HSN_Ref, and then HSN2nd, where a null value is skipped. Nothing in that sequence sets OpenStock_TB or UpDateOpenStockCheckBox. Whatever the user last typed or ticked therefore stays on screen for the newly loaded item. If the checkbox is still ticked, a later save probably writes that stale figure as the item's opening stock.

The fix is to set OpenStock_TB from the row's "Stock" cell and clear the checkbox each time an item loads. The cell can be DBNull, so I append "" and pass the result through Val, which turns a null or blank into 0 instead of throwing. Clearing the checkbox means the user has to tick it again on purpose before the stock is changed. I still need to check that the save path respects the checkbox. A test should load two items one after the other and confirm the box shows each item's own stock, that a null stock shows 0, and that the checkbox is unticked after every load.